Registering a team with the server saves its name and emblem choices, but the team still cannot redeem gift codes from the "贈り物" menu (menu 42). Any team the server knows about should be able to redeem gifts right after registering, including when registration happens during the play-rating flow.

When team registration completes, the code stores the team name in apdat_.save_.strs[0] and the two chosen emblems in ints[TYPE_SKILL_SELECT] and ints[TYPE_SKILL_CHARA]. It then copies those emblems onto the leader. Nothing in that path touches the gift entitlement at ints[TYPE_GIFT], so a newly registered team is probably still locked out of gift redemption. The fix is to also write 1 to ints[TYPE_GIFT] at that point, next to the other save fields. Doing it here ties the permission to the moment the server has accepted the team, rather than re-checking server state whenever the gift menu opens.

The play-rating test now registers the team inside the rating flow instead of beforehand. It checks that the saved name and the emblem index in TYPE_SKILL_SELECT match, so the same path should also assert that TYPE_GIFT ends up set. The connection-error test now seeds a friend name itself. I should look over the other tests that register teams in case they depend on the gift flag staying 0.